The spin-result handling in WSSpin uses vague local names that make it harder to read and review. The flattened grid of reel cells is called `tmp`. The list of per-jackpot win flags is called `jackpot`, which is easy to confuse with the room `jackpot` field and the `jackpots` list just below it. Each entry of that `jackpots` list is called `jackpotArr` even though it is a dictionary. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same, since this parsing drives payline symbols, jackpot wins and room jackpot values.

The spin response handler builds a row-major list of the reel cells from `gameState.spinResult.slots`. It loops three rows by five reels, so index row*5+reel lands in that list. For each payline, it looks up the symbol at `line.matched[0]` in that list and maps it to `indexSlot`, with separate switch branches for room 11 and the other rooms. Further down, it walks `data["isWinJackpots"]`, and the first true flag sets `isWinJackpot` and the jackpot id. It then walks `result["jackpots"]` and writes each entry's value into `roomInfo` at `roomId`, `roomId + 1` or `roomId + 2`, depending on whether the id is 301, 302 or 303.

The logic is fine; the names are the problem. `tmp` hides that it is the flattened grid, even though the comment above it explains the layout. A name like `cells` ties the two together. The flags list is named `jackpot`, which reads like a single jackpot or the `.jackpot` property assigned a few lines later, but it is a list of booleans. `winFlags` says that. `jackpotArr` suggests an array, but it is cast to `IDictionary` and indexed by "id" and "value", so `jackpotEntry` fits better. I'm only renaming. I'm not extracting the two near-identical symbol switches into a helper, and I'm not replacing the ArrayList casts. Those changes would widen the review and could alter behaviour around the -1 default or cast failures, and the request is readability with identical behaviour.

Edge cases to watch are scoping and collisions. `cells` must not clash with any other local or field reachable in this method. `winFlags` and `jackpotEntry` live inside their own blocks, next to the `jackpots` list, and must not shadow anything there. Every use has to change: the two switch expressions that index the grid, the `Count` and element access on the flags list, and the three `jackpotEntry["value"]` reads plus the id read. Missing one would fail to compile rather than misbehave silently, which makes the rename low risk. The comments already describe the data, so they can stay.

A test, if one is added, should feed a fixed spin result and pin down three things. The `indexSlot` chosen for a payline whose first matched cell sits at a known row*5+reel position, for both room 11 and another room. The `isWinJackpot` flag and jackpot id when the flags list holds a true at some index. The `roomInfo` jackpot values written for ids 301 to 303. Identical results before and after the rename confirm it is purely cosmetic.